The test doc comments still name projects by old numeric codes like "005" and "004". Those codes no longer match the project folders, so readers cannot tell which project a test covers. The comments should name each project by its real name, such as GalriTra.Module.DAL.

The summary of DataFactoryTests says it covers the persistence and migration "of 005" and uses a schema "shipped with 005". The comment on the AllGroupID constant points to "004 NodeFactory.AllGroupID". Those numbers were folder prefixes. The folders are now named after their projects: ResourceTests builds paths into "GalriTra.Resource" and "GalriTra.Module.DAL" where it once used "002_GalriTraResource" and "005_GalriTraModuleDAL". A reader who sees "005" has no folder to match it against. So I am writing GalriTra.Module.DAL for 005 and GalriTra.Module.Base for 004. Only the comments change here. The AllGroupID value, the collection definition with DisableParallelization, and the tests stay the same.

The other test files need the same pass so no number code is left: 009 becomes GalriTra.Base, 008 becomes GalriTra.Util, and 006 becomes GalriTra.Module.Workbench. ResourceTests also needs its folder paths updated, because those paths are code, not comments. Its existing tests already cover that, since they fail if a path does not resolve. The comment edits themselves need no test.